In DrawRoomScript, the branch that moves a line's end point to a requested length stores the computed point in a variable named `v2`. The name says nothing about what the point is. I want a descriptive name so the length-editing code is easier to read and maintain, with behaviour left exactly as it is.

Today the branch takes `beginPoint` and `_lastPoint` and calls `shareMathD.GetPointByMarginSegmentBeginPointTo2D` with the requested length, which is `_changeType.paramsAry.length` divided by `ShareMethods.currentProgramData.Scale`. The result goes into a local named `v2`, and its components are then copied into `x` and `y`. The comment above already explains that the result is the new end point placed along the existing line. The name `v2` only echoes the type `Vector2` and could be confused with a second vector, so I plan to rename it to `newEndPoint`, which matches that comment.

This is a pure rename of a local inside one block. The call, its arguments, the float casts and the assignments to `x` and `y` all stay the same. Nothing outside the block refers to the local, so no other code needs to change. No new test is needed beyond confirming the file still compiles and that setting a line's length gives the same end point as before.